The logic-layer update wrappers pass each entity to the data layer through an explicit `(object)` cast. The cast adds nothing and clutters every generated wrapper. It should go, so the calls read plainly and behave exactly as they do today.

In HG_PR_BystanderLogic-style classes, `UpdateCommand` forwards the entity to `dal.UpdateCommand` with an explicit `(object)` cast, the table name "HG_PR_Bystander", and null `Trans` and `FbTrans` arguments. The same pattern repeats across many sibling logic classes, including the `InsertCommand` wrappers. The cast is probably only there because the data-layer method takes `object`. Reference conversion to `object` is implicit, so the cast is redundant. I drop it here and in the other wrappers, and leave the table names and transaction arguments as they are.

The one risk is overload resolution. If the data layer has, or later gains, an overload of `UpdateCommand` or `InsertCommand` typed more specifically than `object`, removing the cast could route calls to it. I still need to check the DAL signatures to confirm `object` is the only candidate. Given that, nothing changes at runtime. Compiling cleanly and having existing update and insert paths still return the same affected-row counts is the check.